The components that render localized labels clutter every text call with an explicit string cast on the localizer result. The casts add noise and make the markup code harder to read. I want them gone so localized text is written the same way everywhere, while pages render the same text.

Right now `_EmptyCart` passes `(string)localizer["Your cart is empty :("]` and `(string)localizer["Start order"]` to `builder.AddContent`. The same pattern appears in the region prompt, the bottom menu, the delivery address form and a modal. The cast looks redundant. `LocalizedString` converts implicitly to its text, and with its string overload, `AddContent` should probably still emit the localized value. Dropping the cast keeps behaviour and removes clutter. I'm changing every such call site at once, including the string arguments to helpers like `inputGroup`, so no component keeps the old style.

The edge cases are culture switching and missing resource keys. A missing key yields the key name itself, and that should stay true with or without the cast. A test should render `_EmptyCart` under a known culture and check that both the span and the button show the localized strings. It should also check that an unknown key falls back to the key text.